Voice chat breaks in two ways. A recording longer than the fixed voice buffer does not upload: it should be sent cut to the buffer's length. And recording and playback share one conversion buffer, so an incoming voice that is unpacked while a recording waits to be packed overwrites the recording's samples, and the reverse also happens. Players then send or hear the wrong audio. Each direction should keep its own samples no matter how the two conversions interleave, so that both the uploaded recording and the played voice are exactly what they should be.

VoiceHelper keeps one static float array, m_clipData, sized m_maxSize (120000). SaveVoiceData fills it from the recorded clip through GetData, and ToBuffer later packs samples * channels values into a MemoryBuffer. GetVoiceDataFromBuffer writes the same array with incoming samples and zeroes the tail, and ToVoice copies m_clipDataSize values out of it into a new AudioClip. When an incoming voice is unpacked between SaveVoiceData and ToBuffer, the upload packs the other player's audio. When a recording is saved between GetVoiceDataFromBuffer and ToVoice, the played clip gets the recording. I give playback its own array, m_playData, the same size. GetVoiceDataFromBuffer fills and clears that array, and ToVoice reads from it, while m_clipData serves only the upload path. A lock would not help, because the problem is the order of separate calls, not calls running at the same time. Allocating per call would mean a 120000-float array on each message. A second static buffer costs one fixed allocation.

For long recordings, GetData can only fill the 120000 slots, but ToBuffer still sizes its data from the caller's samples * channels. That probably reads past m_clipData. I clamp samples to m_maxSize / channels when the product is larger, and I compute the product in long so that a large count cannot overflow the check. The division floors, so stereo gets 60000 frames and no partial frame is packed. I update the comment on SaveVoiceData to say that only the first 120000 values are kept.

The tests should record a 130000-sample mono tone, play it back, and expect a 120000-sample clip. They should also interleave SaveVoiceData, GetVoiceDataFromBuffer, ToBuffer and ToVoice in both orders and check that each side reproduces its own tone exactly.